Several business-rule tests still insert furnaces, alloys, parts and pour records straight into the database, because the save hooks for those tables had not been written yet. Those hooks now exist, so the tests no longer exercise what a user actually goes through. They also build records that a real save could not produce: a pour row carrying a ready-made liquid weight, and a lot pointing at a hard-coded batch id with its sound count and status filled in by hand. Every record in these tests should be created through the normal save path, so that the tests check real behaviour.

Right now the record builders in the test class put ekipman_takip, alasim, parca and dokum_kayit rows in through app.Db.Ekle. A comment explains why: EkipmanOnce, AlasimOnce, ParcaOnce and DokumOnce belonged to issue 4, and the tests were not meant to depend on them. That reason has gone away. Keeping the direct inserts now means the tests accept rows the hooks would reject or change. The Lot builder is the worst case. It sets ergitme_parti_id to 1 without any batch behind it, and it writes saglam_adet, kontrol_edilen_adet and durum = "kontrol_edildi" itself. The pour test writes kullanilan_sivi_kg = 300 directly instead of letting the pour's own data produce it.

The fix is to route every builder through app.Kaydet. Firin and Parca are one-line swaps. Alasim changes more. It currently inserts the header, takes the id, and then inserts each alasim_kalem row with alasim_id set by hand. I'll pass the element rows as the detail list to Kaydet, the same way ergitme_parti is already saved with its lines. The alasim_id field then drops out of each row, and AlasimOnce sees the complete alloy in one save. I could have kept the manual loop and only switched the header to Kaydet. That would still skip validation of the lines against the header, so I'm not doing it.

In the analysis-status test the 300 kg pour has to come from real inputs. I'll save a part with kalip_dokum_agirligi_kg = 30 and a pour of that part with kalip_adedi = 10. I'm assuming DokumOnce fills in the used liquid from moulds times pour weight, which gives 300 kg. The assertions after it stay as they are: "iptal edilemez" on cancel, and "300 kg döküm" when sivi_metal_kg is set to 290. If that assumption is wrong, both assertions will show it.

Lot needs a real parent batch. Each lot gets its own ergitme_parti, saved with tarih = GunOnce(0), a furnace whose code is "F-" plus the lot number, and Alasim(app, null) with no elements. The derived furnace code probably keeps codes unique when one test makes several lots. I still need to check that an alloy with no elements and a batch with only those fields both pass their hooks. I'll also drop the saglam parameter. The new contract is one kontrol count, and the lot is defect-free, so the hook should work out the sound quantity and the status itself. The "henüz kontrol edilmedi" case becomes Lot(app, parca, "L0", 0) instead of the old two-number call. Calls like Lot(app, baskaParca, "L2", 10) keep their meaning.

Other callers of Lot or Parca in the shipment tests may need the same arity change, so I'll look through them. The sevkiyat assertions about the wrong part and the wrong customer should be unaffected, because they depend on parca_id and cari_id, which the builders still set.

After this, the tests should establish several things. A pour's liquid weight comes from its moulds. A lot with zero inspected units cannot be shipped. A lot's sound count and status appear without being written by hand. Ownership checks for part and customer still fire. Any hook that rejects these minimal records will now fail the tests, and that is the point of the change.